A brand-new user with no guide steps done should be taken through the first-time guide right after the login reply. Today that path is not reliably driven from start to finish. It should show the welcome text and advance to step 16. Skipping there should report progress to the server and return the lobby to its normal state. Without this, first logins may stall or skip progress reporting.

For a new user, the login reply (here "h:0 z:true s: b:3 b:0") should open UploadGameRunWnd instead of GameStartWnd and start the guide. The guide shows "欢迎来到找不同的世界，先来试一局吧！" in YinDaoWnd/NewRoleYD/NewContent, reveals YinDaoWnd/NextBtn only after a short delay, and moves to Sprite_Content_16 after NewRoleNextBtn is clicked. Step 16 points at Sprite_01 on UploadGameRunWnd, but that window's view probably lacks it. So ContinueBtn has to work as a skip rather than wait on a target that never appears. On skip, the guide should send opcode 1703 with "zhuce#", bring up GameStartWnd, and then play OpenLevelWnd's MainAnim. Clicking EmailButton should close OpenLevelWnd and send "zhuce#mainAnim#". I still need to check the guide, lobby and harness code to see which of these steps breaks today, so some fixes may land outside the test file.

GuideManager is a singleton whose private guideList survives between runs in the same test process. The test therefore has to reset it to an empty list through reflection, or an earlier test's completed steps would hide the new-user path. The test should pin the window states, the label text, the 1.1-second wait before NextBtn shows, and the exact 1703 payloads after the skip and after EmailButton. Using the last 1703 request keeps the check robust if earlier guide requests are also sent.